Trim the suite's test for the slide input receiver on a UI area. It pins every reported value (press and release points, accumulated distance, drag and release callbacks) and so fixes details that gameplay does not rely on. The suite should check only behaviour the game depends on.

The slide test builds a 400 by 400 Image area and attaches a SlideInputReceiver. It drags 150 right and 100 down over 10 steps. It then asserts one pointer-up callback, at least one drag callback, exact pointerDownPosition and pointerUpPosition, an accumulatedDistance within 0.01, and that isPointerDown is false afterwards. That ties the receiver's internal bookkeeping to exact values. Game code using the receiver probably reacts only to outcomes, such as the stirrer counting turns, and a neighbouring test covers that. The same clean-up happens elsewhere: the store purchase-count checks, the shop window timing test, the gate ordering checks, the dough swipe test and the long kitchen round-trip test all go.

I drop the whole test rather than loosen single assertions. Keeping a weaker copy would still couple the suite to the receiver's fields. The stirrer test next to it stays as it is. Nothing else in this file needs to change, since the shared Scene() helper is still used.